On the clientwise details screen, the client list can be null, for example when it has not been loaded. When that happens, loading data for a client filter or entering an account code throws an exception. The screen should simply skip the client-name lookup and stay usable instead of crashing.

Two places build DatalistClient with a LINQ query over listClients. One is after the decompressed demat transaction and delivery position grids are bound. The other is in the account-code handler, right after GetData. Both queries look for OOWNCODE matching the trimmed filter or the text in ctxtAccCode. The code after each query already checks DatalistClient for null. But when listClients itself is null, enumerating it throws before that check is ever reached. I haven't confirmed why listClients can be null; probably it is filled asynchronously or only under some conditions.

The smallest fix is a conditional that yields null when listClients is null, so the existing null checks take over. I considered falling back to an empty list instead. That would change the first block's behaviour, because its Count check probably does extra work when no client matches, so I keep null. I'm leaving the OOWNCODE.Trim() calls unguarded for now. A test should give listClients as null in both paths and expect no exception, with txtAccName left unchanged.